In the help-desk chat bot, a user can send another message while their previous one is still unanswered and less than a minute old. The "please wait for the bot's reply" guard never fires. That second message should be refused with the wait notice and must not appear in the chat.

Before sending, the view model looks up the user's previous message as `_messages?.LastOrDefault(x => x.ChatMessageType == ChatMessageType.Message)`. It then allows sending only if that message is answered or at least a minute old. The chat list appears to be ordered newest first. The host test's ordering check places the bot reply above "Как настроить VPN дома?", which sits above the older "Не работает почта". So `LastOrDefault` returns the oldest user message rather than the newest one. That old message is probably already answered or stale, so the guard lets the duplicate through. Taking `FirstOrDefault` with the same filter picks the message just sent and fixes this without re-sorting or copying the collection. When there is no previous message, the result is still null, which the existing comment says should allow sending.

I'll extend the host test. It sends "Ещё вопрос" right after the VPN question, before the reply arrives. The test should assert that "Пожалуйста, дождитесь ответа от чат-бота" appears on screen and that "Ещё вопрос" is absent from the final chat. It should also keep the existing ordering assertion.